Right-clicking in a PC folder deletes any folder there named "New directory", because the check for whether a folder can be created does this. Separately, when a connect attempt throws, the error is shown but the controls are not set back to the disconnected state. Neither should happen: the user's folders must be left alone, and a failed connect should leave the UI ready for another try.

The check that decides whether a directory can be created in the current PC folder combines baseDirectoryPath with the fixed name "New directory". It then calls CreateDirectory and Delete on that path. If the user already has a folder with that name, CreateDirectory does nothing and Delete removes the user's own folder, or throws if the folder has contents. I will use Path.GetRandomFileName() for the probe name, so the probe works on a path that almost certainly does not exist yet. I prefer this to checking first whether the path exists, which still leaves room for a clash. The empty-path guard stays as it is.

In the connect handler's catch block, I will call EnableUI(StateEnum.Disconnected) after the message box. A test should create a "New directory" folder and right-click below the rows of the computer list. It should then assert that CreateDirectoryToolStripMenuItem is enabled and that the folder is still the only directory there.